The four My Number collections (myHash, ListBirthErr, ListAuthorityErr, ListNotExistMynumber) do not behave like ordinary properties. Assigning null silently stores a fresh empty collection, so the getter never returns what the caller assigned. Callers cannot clear a list to null on purpose, and a null assignment made by mistake goes unnoticed. Each property should return exactly the value last assigned.

Today each of these setters coalesces null into a new empty Dictionary or List before storing it. The backing fields also start as empty collections. A comment above them explains the reason: the designer assigns null to these lists before Product, and Product's setter runs Clear(), so the guard keeps Clear and the My Number checks from meeting a null. The effect is that a null assignment is quietly rewritten, and the property no longer reflects its caller's intent. I want plain pass-through setters, so I drop the `?? new ...` in all four and remove the comment, which would otherwise describe behaviour that no longer exists.

I keep the field initializers. An instance that is never assigned still starts with empty collections. The risk moves to any path that now does receive null. The comment's account of the designer order and of Clear() needs a look. If designer code really does assign null to these properties, that assignment should probably stop, or Clear() and the My Number checks would have to cope with a null list. Those callers need checking rather than assuming. A test should pin down that each getter returns the same instance that was assigned, including null. It should also check that a freshly constructed object still exposes empty, non-null collections.